GetSeatInformation in the PersonifyConnector namespace has needless clutter. It declares the seat information object as null and assigns it on the next line, and it stores the provider in a local only to return it. The method should read plainly while behaving exactly the same.

Right now GetSeatInformation declares a SeatInformation variable, sets it to null, and replaces that null with a new instance on the very next line. It then copies AssociationName, EnvironmentName, AppTypeName, Login and the other settings from ConfigurationManager.AppSettings and reads the password the same way. Finally it builds a StaticSeatInformationProvider in a local named myProvider and returns that local. The null assignment never matters, and the local exists only to be returned, so both make the method harder to read for no gain.

I'll create the SeatInformation where it is declared and return the new StaticSeatInformationProvider directly. This is purely cosmetic. The same settings keys are read in the same order, a missing key still yields null exactly as before, and the return type stays ISeatInformationProvider. Callers need no changes. Any test should only confirm that the provider it gets back still carries the configured values and the password.